Several flow tests set up the game scene by hand, each in a slightly different way. Some wipe PlayerPrefs first and some do not. ResetAllWipesRecordsAndPurchases starts from whatever an earlier test left behind, and the start-and-fly sequence is copied into several tests. Each of these tests should begin from the same clean, known state, using the shared setup the test base already offers. That way the outcome does not depend on test order and the setup lives in one place.

Today LosingEveryLifeEndsTheGameAndRestartReloads and HighScoreKeepsTheBestAndAddsPurchasedLives each call PlayerPrefs.DeleteAll, then Host.Start("Game_screen"), then run a few frames and send Fly to BackBone. The frame counts differ between them: one waits 2 frames after Fly and the other waits 1. StatsScreenShowsTheSavedRecords clears prefs and starts the scene itself. ResetAllWipesRecordsAndPurchases never clears prefs at all, so its "0/0/7" assertion can depend on leftovers from other tests. The Play base class probably already has Start and Fly helpers that wrap exactly this sequence, so the tests can lean on them and stop reimplementing it.

My plan is to replace the hand-written prelude with Fly(true) in the two gameplay tests and with Start("Game_screen") in the reset and stats tests. The order changes here. The helpers start the scene first, and the tests write their specific prefs (Most_coins, Highscore, Lives, purchasedN) afterwards. That only works if the helper clears prefs as part of starting and the scene does not read prefs until the following Run frames. I still need to check that in the base class rather than assume it.

The alternative is to keep calling PlayerPrefs.DeleteAll in every test and only factor out the start call. That would leave ResetAll open to the same omission again, so routing every test through one entry point is better. Edge cases to check: what frame counts Fly(true) runs, since the high-score test used 1 frame and the loss test used 2; and whether the true argument means "clear prefs" as I expect. The assertions themselves (coin slider value, prefs string, lives and score) should stay as they are. They should pass whether these tests run alone or in any order, which is what confirms the shared setup is really isolating them.